The comment on `ToList` says the schema, table and index names are put into the select script as plain text. In fact, single quotes in them are doubled first. Anyone reading the comment gets the wrong idea of how names like O'Brien reach the query. The comment should match the real behaviour. The quote handling should also read plainly at the call, in both the 2012 and 2016 tools.

Today `ToList` fills `_selectScript` through `String.Format` with three arguments. Each argument first goes through the private `EscapeSqlLiteral`, which returns null for null and otherwise replaces every `'` with `''`. The escaping is already correct, but the summary comment still says "inserted as plain text". The one-line helper also hides what actually happens to the names.

I'll do the doubling inline with `?.Replace("'", "''")`. That keeps null as null, so `String.Format` treats a null name exactly as it does now. Then I'll drop `EscapeSqlLiteral` and reword the comment to say the names go in with single quotes doubled. Since the helper is private, I still need to check that nothing else in the class calls it before deleting it. The 2016 class has the same shape with `EscapeText`, so it gets the same treatment and comment wording. I'll also tidy a wrapped comment line in the type-code helper there. The controller creation and the dispose in `finally` stay as they are. A test should check three things: a name containing an apostrophe comes out doubled, a plain name is unchanged, and a null name gives the same query text as before.